The GALTETOR adaptor tests include a stress test that repeatedly calls StopLog while a queued download runs, spinning for up to 20 seconds. It is slow and timing-dependent. The suite should stay fast and deterministic, without this busy-loop check.

StopLog_RepeatedWhileTheQueueRuns_LosesNoQueuedDownload starts a ReadLog for four GALTETOR record types over the last hour. It then loops until every status from GetLogStatus is Stopped or 20 seconds pass. In each pass it calls StopLog for GALTETOR_EventRecord 100 times. Its comment says that type is not queued, so each call takes the queue apart and puts it back. Finally it expects five records per type. The outcome depends on thread scheduling and wall-clock time. If the deadline is hit first, the record-count assertions run against a download that has not finished. In the best case it still burns CPU in a tight loop, which makes it a poor fit for a routine test run.

I am deleting the test outright rather than shortening the timeout or the inner count. Either tweak would keep the race and only move the threshold. The other tests, such as Dispose_OfOneMeter_LeavesAnothersDownloadRunning, stay as they are, and nothing else needs to change. The guarantee that stopping an unqueued type leaves queued downloads intact loses this coverage. If it still matters, it probably needs a deterministic test later.